Three small problems show up in the Friend social code. Calling for a friend's profile picture again before the first load finishes creates a second loader child under the same panel. getCurrency returns an empty string instead of falling back to "USD" when the stored value is empty. tieBreaker can leave its random part at 0, so the value is drawn again on every call and the ordering is not stable.

In getProfilePictureUI the loader is rebuilt whenever exSprite is null or its SpriteImage is still null. A caller that asks twice while the download is in flight therefore gets a second child object with its own ExternalSprite. The SpriteImage condition exists so the else branch, which copies the sprite onto the parent's Image, runs only once something has loaded. I will split these apart. The loader is created only when exSprite is null. The Image assignment goes behind its own check that SpriteImage is non-null. A call made mid-load then does nothing and reuses the existing loader. The test should call getProfilePictureUI twice, wait for image.sprite to be set, and check that the panel has exactly one ExternalSprite child.

getCurrency only falls back when getDataValue returns null. If userData has no currency, or an empty one, an empty string can leak out. I will use string.IsNullOrEmpty so both cases give "USD". tieBreaker uses 0 as its "not drawn yet" marker, but Random.Range(0, 255) can return 0, so a draw of 0 gets redrawn on the next call. Starting the range at 1 removes that; with the exclusive upper bound the part is 1 to 254. The doc comment needs to say this. The type shift and the sum stay as they are.